The core UI library has been renamed from the Torlafen prefix to Alfa. Its namespace is now AlfaCore, and its types are now AlfaModelSource, AlfaToolbox, AlfaToolsView, AlfaPropertiesView, AlfaDocumentsView, AlfaMenuToolbar, AlfaStatusBar, AlfaPaletteLocation and so on. The ObdaLixBase layout panel in BellaTra still refers to the old names, so it no longer builds against the library, and neither do the layouts derived from it. The panel should use the new names and keep exactly its current layout behaviour, so that applications built on it work as they did before.

ObdaLixBase is a Panel that builds the main working area. It creates a documents view inside a bordered envelope, a tools view, vertical and horizontal splitters, and a toolbox whose palette sits on the right while the toolbox itself docks to the left. It also keeps an ObdaLixBaseEnv for layout, and CreatePropertiesView is a virtual factory that subclasses override. Every one of these framework types, and the using directive that imports them, is spelled with the Torlafen prefix.

The cause is purely a naming one. The core library now exposes these types under AlfaCore with an Alfa prefix, so the old using directive and every reference to a Torlafen type in this file no longer resolve. Nothing about the behaviour needs to change. The fix is to swap the using directive, the protected field types, the constructor parameter types, the types of the objects the panel creates, the AlfaPaletteLocation.Right value, and the return type of CreatePropertiesView along with the object it returns.

I am not adding using aliases or thin Torlafen-named wrapper types to keep the old spellings working. An alias would hide the rename in this one file while the rest of the project, including ObdaLixBaseEnv, AlfaMainAppEnv and the ZalsaLio layouts, moves to the new names. That would leave two vocabularies for the same types. A straight rename keeps the code readable and consistent. The member names the panel uses stay as they are: ms, toolBox, toolsView, docView, the splitters and layoutEnv. So do the constructor overloads, including the one that takes bToolsLeft. That means subclasses that touch these members only need their type names updated.

The override chain is where care is needed. ZalsaLioLayoutBase overrides CreatePropertiesView, and C# requires the override's return type to be the virtual's return type or a type derived from it. So the base method and every override have to move to AlfaPropertiesView, or a type derived from it, together. Likewise, ZalsaLioPropertiesView derives from the properties view and overrides CreatePropertyGrid, so it has to follow the grid type's rename. The ObdaLixBaseEnv constructor takes the menu toolbar, status bar, toolbox, tools view, properties view and documents view, and it must accept the renamed types for this panel's setup to compile. Attribute-based registrations elsewhere, such as the EditorHandler class attribute, change only their attribute type names. The string keys they carry stay the same, so lookups by those keys should be unaffected.

Beyond this file, any remaining Torlafen references across the solution still need a look. The doc comment on ZalsaLioPropertiesView, for example, still says TorlafenPropertyGrid. I should also check designer files, resources and configuration that might name types by string.

A test should mainly confirm that the solution builds and that the panel lays out as before. Constructing ObdaLixBase with the menu toolbar, status bar and bToolsLeft arguments should still produce a documents view that fills its envelope and a toolbox docked to the left with its palette on the right. For a ZalsaLio layout, the properties view that is created should still be a ZalsaLioPropertiesView, which shows that the factory override is still wired up after the rename.